The update-checking code has small redundancies: it imports its own namespace, holds deserialized results in throwaway variables, and rebuilds the downloaded archive's path by hand instead of using the one already known. Tidy this without changing behaviour, so the code is easier to maintain.

The version check deserializes the response into a local and returns it on the next line. The updater works out where the downloaded archive lives, and then rebuilds that path with Path.Combine(zipPath, "update.zip") for both ZipFile.ExtractToDirectory and File.Delete. The `using IssoDataGenerate;` line is redundant inside that same namespace. Rebuilding the path is the real risk: if the download target ever moves, extraction and deletion would quietly point at a different file from the one just written.

I will return the deserialized Version directly and pass fileDest to both extraction and deletion. First I need to confirm that fileDest is the exact path the file stream writes to, because that is the whole point of reusing it. The same tidy-up goes into the sibling files: drop the needless ToArray, ToList and Cast calls and inline the temporaries. A test should show that an update extracts into zipPath and leaves no archive behind.